A missed or blocked shot sends the match into the ball chase the moment the ball comes loose, so the marker showing where a rebound will land only appears in free practice. Rebounds should stay in play while flying in every mode, with the landing spot marked, and the chase should start once the ball lands or is taken. Free practice should use the same flow.

Today UBasketball calls match.Rebound when a shot misses or is blocked. The base Rebound switches COMBAT straight to ChaseBall and then applies OnRebound. GameMatch_FreePractice overrides Rebound to skip the chase and only call OnRebound, which is why the landing marker is seen only there. I will drop Rebound and have the ball call OnRebound directly. In GameMatch.Update, a ball that is still in the Rebound state with m_bounceCnt above zero (it has landed) moves COMBAT to ChaseBall. A rebound grabbed in the air still has to pass through the chase, because that is probably where the modes count it. So CountTakeBall switches to ChaseBall when the previous state was Rebound and the match is in COMBAT.

Free practice now enters the chase too, so its OnGrab has to return ChaseBall to COMBAT. Its empty override would otherwise leave the chase running. Keeping a per-mode Rebound override would keep the two behaviours apart, so I am removing it. The view test should cover a normal match, not only free practice. Because the chase now starts later, the shot-clock check in MatchTests can only require more than 22 seconds left, not 23.